The superellipsoid vertex code and the torus-style UV code are cluttered with redundant float casts that make the formulas hard to read. The maths should read cleanly while producing exactly the same vertex positions and UVs. Existing meshes must not shift.

In the superellipsoid loop, u2 and v2 wrap u, segments and the half-segment divisor in explicit float casts. These are probably int loop counters and an int segment count. Every one of those expressions already has a float operand nearby (2.0f, Mathf.PI, 2.0f in the divisor), so C# promotes the ints to float anyway. The casts add nothing, and a reader has to check each one. Operand order and grouping stay the same, so each multiply and divide works on the same floats in the same order. The results should be bit-identical.

The trap to avoid is turning a float division into an int one. segments/2.0f is safe because of the float literal. In the UV code elsewhere, I keep the cast on the numerator, (float)(i-1) and (float)j, and drop only the one on torusSegments and coneSegments. Dropping both casts would truncate the UVs. A test should build each primitive with several segment counts and check that vertices and uv match the current output exactly.